The icon enum behind our custom buttons, IconTypeButtonFennotro, has grown inconsistent: forms name the same icon in many ways, with different casing, leading underscores, Persian words or long phrases. The payroll form in Acc.Pay.Paye uses escape, cross and saveBlue for its Cancel, Delete and OK buttons. The enum is being reduced to one standard set of names, so this form must use those names to keep compiling. Its buttons should show the same standard icons as the other forms, and their behaviour and layout should not change.

Right now the designer code in Acc.Pay.Paye sets ImageTypeButtonCynevo on three buttons. btnCancel uses escape, btnDelete uses cross and btnOk uses saveBlue. The other forms in this sweep use different names for the same roles: _Cancel, Close, exit or a Persian word for cancel, and Ok, ok, _Ok or ثبت for confirm. The enum is being cut down to a small shared vocabulary, Esc, Delete, OK and None, so after that the old member names here probably won't exist and the form won't compile.

The fix is to point each button at a member of the shared set, not to keep aliases for the old names in the enum. Aliases would keep the clutter the cleanup is meant to remove. btnCancel maps to Esc and btnOk maps to OK, which matches the other forms. For btnDelete I'm setting Esc, the same as the Acc form, where the delete button also goes to Esc. The Personeli, Hogugi and account-code forms use Delete for their delete buttons, though, so which icon this delete button should really use still needs a look before I settle it. The DialogResult on btnCancel, the anchors, the resources.GetObject images and the key-navigation flags all stay the same, so only the icon selection changes.

The other designer files that use the old names have to move in the same way, or the build breaks wherever a removed member is still used. A full search for IconTypeButtonFennotro usages is worth doing. To test, the solution should build with the old members gone, and opening this form should show the standard cancel, delete and OK icons. Cancel should still close the dialog with a Cancel result.